Several test classes each carry their own private helpers for hosting a lobby with one local player and for starting a ClassicRun. These copies have drifted apart: they step the host a different number of frames after starting a run, and not all of them start hosting before a run begins. The developer-command tests should use one shared way to host and begin a run, with the same defaults as the other suites, so a change to setup is made once and every suite starts from the same state.

In the developer-command tests, HostPlayer starts hosting and adds a local user with the fixed profile file name "host", under Steam id 76561190000000001. BeginRun starts a ClassicRun with an empty RuleBook and seed 7, then steps three frames. Another test file has nearly the same pair (Hosting and BeginRun), and a third steps only two frames and starts hosting inside its own run helper. Three copies of one setup is how they drifted apart. I'm moving Hosting and BeginRun into the shared Game helper so these tests share one path. The shared BeginRun takes optional rules, seed (default 7) and mode (default "ClassicRun"), steps three frames, and returns Run.instance.

Here I delete both private helpers. Host setup becomes Game.Hosting("host"), which keeps the same profile file name, and run setup becomes Game.BeginRun(). I'm not keeping thin local wrappers, because they would only bring back the duplication. The shared BeginRun also calls StartHost before starting the run. That matters for the suite that used to start hosting inside its own helper. For these tests, where hosting already began in Hosting, I'll need to confirm a second StartHost call does no harm. The doc comment on Hosting says the local player does not carry the owner's id. That is the premise the refusal tests rely on: the host, and not only the guest, must be refused.

The other files need the same edits. The option and run-behaviour tests call Game.Hosting() and Game.BeginRun(rules, 11UL). The lobby tests build their HostPlayer on Game.Hosting(profile) and pass their difficulty book and mode through. Those lobby tests now step three frames instead of two, so I should watch them for timing sensitivity. The existing assertions need to keep passing unchanged: the refusal text and the gold, player and stage command replies.